The Apptio import assistant has its check backwards. It warns when it starts on a new scheme, and it stays silent when it is about to rewrite an existing scheme that already holds import sets. Users should be asked before their scheme is rewritten, and a new scheme should start without a prompt. Tests for the Apptio, AWS and Command Central import assistants need to pin this behaviour down.

In the Apptio handler, PreprocessStartAssistant returns its default None state early when the scheme is non-null and has items. That leaves the warning for a null or empty scheme, which is the reverse of what the assistant should do. I am flipping the condition so that a null scheme, or one with no items, returns silently. A scheme with items then falls through to the Warning. The message should mention the assistant's name; the tests check for "Apptio", "AWS" and "Command Central".

To test this properly I want to go through the engine's assistant manager rather than creating the handler directly. That way the wiring is checked too: the assistant's editor view has to name the handler. In the test host I will register the handler's assembly and add an AssistantManager XML object that names the assistant and its "_View" editor view. I will also add a matching AlfaViewDef to ViewManager.EditViews. Then I build an AlfaAssistantManager, read it from the database, set aScheme.Assistant, and return its PreprocessStartAssistant result.

Each test first checks that an empty scheme does not give a Warning. It then adds an ADIF_XmlImportSet to the scheme and expects a Warning with the product name in the message. The AWS and Command Central handlers probably already behave correctly, but that still needs a look.